The knowledge-tracking view and the post reader/writer view each host the website in their own WebView2 and repeat the same setup almost line for line. Both turn off dev tools, the status bar and host objects, copy the API session cookies, wire up navigation and new-window handlers, report failures in the shell and tear everything down on dispose. The tracking view even reaches into the document view to borrow its cookie helper. I want that shared plumbing to live in one place, so each view only states its own policy and a fix to the web setup applies to both. Behaviour should not change.

Today NativeTrackingView and NativeDocumentView are both a Grid that implements IDisposable, owns a WebView2 and has a private StartAsync. StartAsync first checks whether a login is needed and opens it if so. Otherwise it builds the location from the policy, awaits EnsureCoreWebView2Async, bails out if disposed, sets the three core settings, syncs cookies, attaches NavigationStarting and NewWindowRequested, and navigates. Any exception while not disposed goes to App.CurrentApp.Shell.ShowStatus. The tracking view calls NativeDocumentView.SyncSessionCookies, an internal static helper on the document view. Each view's Dispose detaches the two handlers, closes the web view and clears the children.

The only real differences between the two views are three things: which policy builds the location, which addresses load in place, and what happens to everything else. Everything else is duplicated. So I am introducing an abstract PolicyWebView that derives from Grid and IDisposable. It owns the WebView2, the disposed flag, the cookie sync (now a private instance method using _services), both event handlers and Dispose. It exposes a protected _services, a protected OpenAsync that takes a Func<Uri>, and two abstract hooks: LoadsInPlace(Uri?), which returns whether a navigation may proceed, and OpenNewWindow(Uri), for user-initiated new windows. I considered a single decide callback passed to the constructor, but two virtual hooks keep each subclass's policy readable as ordinary methods. They also let the base own the Uri.TryCreate parsing. I also considered keeping the static cookie helper internal, but nothing outside the views needs it once the base owns it.

OpenAsync takes a delegate rather than a Uri so that the location is built inside the try block. Today an exception from NativeTrackingPolicy.Location or NativeDocumentPolicy.Location is caught and shown in the shell. If I computed the Uri in the constructor, that exception would escape construction instead. The login check moves into each constructor. It calls services.Navigation.OpenLogin() when there is no account for tracking, or when the document view is writing while anonymous; otherwise it fires OpenAsync without awaiting, as StartAsync was fired before.

For the tracking view, LoadsInPlace maps a null Uri to a Blocked decision, exactly as the old unparsable-address branch did. It returns true only for TrackingAction.Tracking; every other decision calls Act and returns false, and the base then sets args.Cancel. OpenNewWindow calls Act on the decision for the parsed address. The base keeps the existing rules: Handled is always set, and it only dispatches when the request is user-initiated and the address parses. Act itself stays as it is. _account stays in the subclass, because the policy needs it and the base has no notion of an account.

One ordering detail matters. In the old code, a blocked navigation set Cancel before calling Act. In the new code, Act runs inside LoadsInPlace, before the base sets Cancel. Both happen synchronously within the same handler, so this should not matter, but it is worth a look if Act ever navigates the view itself. The document view gets the same treatment with its own policy. Any other callers of NativeDocumentView.SyncSessionCookies need checking, since that member goes away.

Tests should pin down several things. An unsigned tracking view opens login and never navigates. An unparsable navigation address is cancelled. A Tracking decision loads while any other decision is cancelled and acted on. A new window is always marked handled, but acts only when user-initiated. Dispose twice is harmless and detaches both handlers. And an exception from building the location surfaces as a shell status rather than escaping the constructor.